The genset-application status filter still builds its list from the old sizing-evaluation status names (Available, Pending, Unsupported), while the Show…GenApps options mean active, future and deactivated. It should use the current status type so each checkbox selects its matching applications.

Today the property builds the status list in a fixed order from four flags: ShowActiveGenApps, ShowCustomGenApps, ShowFutureGenApps and ShowDeactivatedGenApps. It adds EntityStatus.Available, Custom, Pending and Unsupported. Those names probably come from the FennoRen.Sizing.GenEval import. The data gateway's new GetGenApps leaves entity status to the caller's read filter, so this list has to speak the status type the data layer reads. The flag names already map one-to-one onto Active, Custom, Future and Deactivated, so I'll use those members and drop the GenEval using. That way EntityStatus resolves to the current type rather than the old one.

I'm keeping the order and the one-entry-per-flag rule, so the list still never holds duplicates. If no flag is set, the list stays empty. The comment above still names the old statuses and should be brought in line. Other references to the old enum members, including the GenEval ones, still need a search. A test should set each flag alone and check that exactly its matching status appears. It should also set all four and check the order.